The spreadsheet-loading loop that reads state definitions row by row is hard to follow. Its naming is confusing. Each data row is held in a variable called `headRow`, though it is not a header. The dependency map is called `dependementsDictionary`, which is misspelled. The split pieces of a dependency cell pass through a throwaway `rawTransitional` string into a generic `array`. I want the names cleaned up so the loop reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same cells read, the same parsing, the same objects produced.

The loop walks the sheet from row index 1 up to and including `sheet.LastRowNum` and skips null rows. For each row it reads columns 0 through 9 into name, type, section, block, index, expression, condition, postUpdate, keepOldValue and initial. From column 10 onward it collects dependency cells until it reaches the first null cell. Each dependency cell is split on ':', and only text that yields exactly two parts is added to the map as state text paired with a `BooleanFormula.Formula`. That map becomes the `Dependencies` of the object built afterwards.

None of this is wrong in behaviour, but the names mislead. `headRow` suggests the header row, yet the loop deliberately starts past it and every iteration holds a data row. `dependementsDictionary` is a misspelling that anyone searching for "dependencies" will miss. `rawTransitional` and `array` describe neither the content nor the role. A reader has to reconstruct intent that the names should state.

So I plan a pure rename. `headRow` becomes `row` everywhere it is used: the null check, every `GetCell` call for columns 0 to 9, and the dependency while-condition. The map becomes `dependencies`, which also matches the `Dependencies` property it is assigned to in the initializer. I will drop the intermediate string and split `cell.ToString()` directly into `parts`. That is safe because the string was used only once. I considered wider cleanup, such as factoring the repeated "cell != null ? cell.ToString() : ''" pattern into a helper, or changing how flags are parsed. The comments note that any non-blank text, even "false" or "0", turns the flags on, and that a gap ends the dependency list. Changing either would alter behaviour, so those stay as they are and the rename stays mechanical.

There are a few edge cases to keep intact. The loop still starts at 1 and uses `<=`. Dependency reading still stops at the first null cell. `Dictionary.Add` still throws on a duplicate state key within one row, exactly as before. The `Initial` fallback to `DataDefault.STATUS_OFF` and the case-sensitive type match further down are untouched. Because every rename is local to the method, nothing outside this file should need to change. I should still confirm that no other part of this method refers to the old names.

Existing tests should pass unchanged. If coverage is thin, a worthwhile test loads a small sheet and pins down several behaviours. It should have a blank row, a row missing a name, a row whose dependency cells include one without a colon and one with two colons, and a null cell in the middle of the dependency columns. The test should check that the resulting dependencies contain only the well-formed entries before the gap. It should also check that the flag columns treat any non-blank text as true, so the refactor provably changes nothing.